The direction of an insertion block goes by different names in different places. The wizard, the block list and the sheet designer each use their own values, so they do not agree on what "en lignes" and "en colonnes" mean. The designer can then outline the wrong cells for a block. I want one shared pair of directions, rows or columns, used the same way everywhere.

Right now the designer builds a block's cell range by checking `bloc.Direction == InsertDirection.Right`. The wizard writes `Across` or `Down`, and the block list's label tests `SectionDirection.Vertical`. Those vocabularies do not line up, so the outline the designer draws need not match what the user picked. I am settling on `InsertDirection.Rows` and `InsertDirection.Columns`. The wizard maps its "colonnes" radio to `Columns` and everything else to `Rows`. The block list reads `Rows` as "en lignes". In the designer, a `Rows` block spreads its fields across one row, from `bloc.Column` to `bloc.Column + etendue`. Any other value runs down one column by the same extent. I rename rather than add aliases, because two names for one meaning is exactly what caused the drift. Saved reports may store the direction by name, so the loading code still needs a look.

The extent is the largest field `Offset`, or 0 when there are no fields, which gives a one-cell range. A test should check that a `Rows` block at C5 with offsets 0 to 2 covers C5:E5, the `Columns` equivalent covers C5:C7, and an empty block covers only C5. I am also adding a small `Trouver<T>` helper that walks the visual tree depth-first and returns the first match, or null. Because it goes depth-first, a match deep under an earlier child wins over a later sibling, which is fine for a first-match lookup.